Starting image alignment reports success even when no ImageAlign instance ever appears after the launcher runs. Nothing is watched and no exit notification ever arrives, so the service sits waiting while the user sees no error. Such a start should be reported as a failure with a clear "please try again" message. When two instances run, both exit codes should count towards the result.

Today the start method runs the launcher and polls for ImageAlign instances until a timer expires. If it finds at least one, it stores pname[0] and possibly a second instance, subscribes to Exited, and returns "". If it finds none, it still returns "", so the caller believes alignment is running while OnProcessExited never fires. In the exit handler, the two-instance branch tests pname.Count() == 2. Per the existing comment, pname is always empty by the time that handler runs, so the branch is never taken and only imageAlignProcess1's exit code is checked. I'll return an error string when pname is empty. In the handler I'll test imageAlignProcess2 for null, which matches what was actually watched, instead of a shared list whose contents change. That means imageAlignProcess2 must be reset to null at the start of each run, or a leftover from an earlier start would wrongly trigger the two-process check.

The caller probably has to treat a non-empty result as a start error and drop back to the inactive state. That needs a look. Tests should cover two cases. A missing launcher should give the same error on repeated calls. A launcher that exits without starting ImageAlign should return "Image alignment did not start. Please try again." and leave the state InActive.